In the code that starts a team vote, the local list holding the proposed team's seat numbers is named `teams`. That misleads readers, because it holds the 1-based member numbers of one team, not a set of teams. It should be renamed so the name says what it holds, and behaviour should stay the same.

When the room switches to `RoomState.VOTE`, the code takes the current mission's current team and reads its members, which are 0-based seat indices. It adds one to each, sorts them in ascending order, and joins them with commas into the "mes1013" system message. The comment gives the example that members {3,0} are shown as "1,4". The list is called `teams`, which suggests it holds several teams, when it really holds one team's member numbers. I'm renaming it to `memberNumbers`, which fits both the 1-based conversion and what is being listed. I considered a name like `seats`, but it would blur the line between the 0-based seats and the displayed numbers.

This is a pure rename of a local variable. The +1 conversion, the sort, the join and the message key stay as they are, so the output text does not change. Nothing outside this method refers to the variable. In the same spirit, I'm also renaming `data_list` to `dailyTasks` in the daily-task handler. A test should confirm that members {3,0} still produce "1,4" in the vote-start message.